There is no test that shows the wave game running through the real menu flow when the default AsteroidsVR event hooks are replaced by the wave game bridge. Pressing Play should start the wave game and show its current level. Pausing and backing out should pause and then unpause it. Losing should end it and hide the level. Without such a test, a regression in this wiring goes unnoticed.

The other tests in this class start at the main menu with the AsteroidsVRGameEventHooks object present, so the level and pause flow is only checked against those hooks. WaveGameBridge is meant to connect GameManager, LevelManager and the DoozyUI pause menu to WaveManager, but nothing drives it end to end. I want a test that removes the AsteroidsVR hooks and adds the bridge, so the bridge is the only listener. It then subscribes to WaveManager's started, paused, unpaused and ended events and records them in order.

Next it goes through the actual UI. It clicks "UIB - Play", runs until GameManager reports levelInProgress, and checks that waves.currentLevel is active. It clicks "UIB - PauseMenu" and steps, fires DoozyUI's BackButtonEvent and steps again, then calls LevelManager.LoseLevel(0). The recorded list should be exactly started, paused, unpaused, ended. Checking the exact order catches both duplicate and missing callbacks. The level object should be inactive at the end. I check it only after losing, so the test pins down the bridge's teardown rather than the pause behaviour.